When restoring a folder to a SharePoint 2010 list fails early, before the destination list's ForceCheckout and EnableVersioning settings have been read, the cleanup in the end-of-try path and in the WebException handler still writes those settings back. It writes the local defaults, which are false, so it can silently turn off checkout enforcement and versioning on the target list. Only values actually read from the list should be put back.

RestoreFolderSP2010Async starts forceCheckout and EnableVersioning as false. It fills them from destinationList only after the list has been loaded. At the end of the main try block, and again in the WebException catch, it assigns both values back to destinationList, calls Update and runs ExecuteQueryAsync. If a WebException is thrown before the read, such as from loading the list or an earlier call, the WebException handler still pushes false/false to the server. That quietly disables required checkout and versioning on a list the restore never got to touch. The restore-back in the try body is always reached after the read, so it is not the bug. I am guarding it anyway so both paths follow the same rule.

I am adding a settingsRead flag that starts false and is set to true right after the two properties are captured. Both restore blocks then run only when it is true. I prefer this to making the locals nullable or re-reading the list inside the catch. The flag is explicit, it adds no extra server round trip, and it keeps the existing variables and their types as they are. The generic Exception catch that follows needs a look too, since it probably has the same restore pattern.

A test should make the list load throw a WebException before the settings are read. It should assert that Update and ExecuteQueryAsync are not called and that isRestoreSuccess ends false. A second test should fail after the read and check that the original true values are written back.